Directional abilities currently centre their area on the target square, and they always use the orthogonal layout whatever the aim direction. Both the red aiming preview and the resolved hit should instead cover the area laid out around the acting unit and turned toward where it aims. Otherwise the player sees, and is hit by, the wrong squares.

In this game state, two places ask GridZoneController for a damage zone using only the target's grid point. One is where the ability action is queued, via CombatController.AddAbilityAction. The other is where the aiming preview is drawn in red through BoardInformationDisplay.DrawMovementZone. The zone controller now has an overload that takes the user's origin as well as the target. For a Directional component it anchors on the origin and rotates the pattern toward the target. For other components it still anchors on the target. The single-point version remains, but it passes the anchor as both origin and target, so calling it from here would keep directional abilities facing north.

So both call sites pass the unit's position. In the queued action that is unit.GridPoint, read after BeginStep from the unit captured before it. In the preview it is _activeUnit.GridPoint. The preview and the queued action must use the same origin, or the drawn zone will differ from what resolves. Resolution itself recomputes the zone from Source.GridPoint. A test should aim a Directional ability east and diagonally. It should check that the previewed squares match the resolved ones, and that non-directional abilities remain centred on the target.